In the message details chat view, messages can vanish or show without a template after the list is scrolled or refreshed. Each time a template is picked for a message, its sent date is reformatted again. The second pass can fail on the already formatted text, and then no template is returned. Each message's date should be reformatted only once, so later template selections keep working and display the same date.

Right now the selector parses detailItem.Sent_Date with InvariantCulture and writes it back onto the model in the local "g" format. It does this on every call, and the selector runs again whenever a cell is recycled or re-rendered. The first pass turns the raw value into a culture-specific string. A later InvariantCulture parse of that string can throw, and the catch then returns null, so the message loses its template. Re-parsing a value that is already formatted can also quietly change its meaning.

I want to remember which InboxMsgRepliesModel instances have already been formatted, without changing InboxMsgRepliesModel. A static ConditionalWeakTable keyed on the instance does this and doesn't keep models alive after the list drops them. I check TryGetValue first, format, and add the item only after the parse succeeds. That way, if the parse throws, the item stays unmarked, just as before. Trying to detect the format from the string would be fragile across cultures. A test should run the selector on the same item twice and check that both calls return a template and Sent_Date stays the same after the first call. It is probably worth checking whether any other code rewrites Sent_Date or swaps in new instances with raw dates.